Reading a manifest can only report that the file was not found. A file the app may not read, one that is far too large, or one that is not UTF-8 text gets no reason of its own. A field that takes a number or a name, such as a port, can only show as an unknown type. Each of these cases needs its own plain answer.

At present `ManifestFileRefusal` ends at `NotFound`, and `ManifestValueType` falls back to `Unknown` for anything it cannot place. With file reading now going through `IMachineFiles`, the refusals it gives (Missing, Denied, NotADirectory, Unreadable) need somewhere to land. So I am adding `Denied`, `TooLarge` and `Unreadable` to the manifest refusals, and `IntegerOrString` to the value types. I append each one after the existing members so their current numeric values stay as they are.

`TooLarge` has no source in `MachineFileRefusal`. It probably comes from checking the file's length through `InfoAsync` before reading. The limit itself belongs in the reader, not in this enum. `NotADirectory` also has no direct counterpart, so I still need to decide whether it maps to `NotFound` or `Unreadable`. Tests should cover each mapping, including a file over the limit. They should also check that a port schema that accepts a number or a name reports `IntegerOrString` and not `Unknown`.